On the warship reform panel, when the ship's next step is a promotion, the promote button does nothing when tapped. Players with enough diamonds cannot promote the ship at all. Tapping promote should check the diamond cost. Without enough diamonds it should do nothing. With enough, it should send the request and show the new level that the server's reply names.

The panel's setup wires click handlers for buttonReform, the two toggles and the help button, but none for buttonPromote. When the next step is a promotion, that button is the one shown, so a tap on it goes nowhere. The old test hid this by clicking buttonReform with only 50 diamonds and checking that nothing was charged, and that would pass whether or not promotion worked. I'll register an onClick on buttonPromote that calls an OnPromote handler, next to the reform one, rather than sending promotion through OnReform. The two are separate steps, and a separate handler keeps the cost check and the request for each one apart. OnPromote still needs writing in the panel: it compares the step's diamond price against the player's currency and returns early when that falls short.

The test should assert that buttonPromote is active at that step. It should then tap it with 50 diamonds and check the balance stays at 50. Next it raises the currency to 250 through 41012 and taps again. The balance reads 50 after that, so the 200-diamond charge comes on the tap itself. Finally, dispatching the 42208 reply for ship 20003 at level 2 should turn labCurLv into "Lv2". That last check proves the button now reaches the server path and that the reply drives the display.